When an anesthetic chart is saved, its PDF button does not show the updated chart with its monitoring times. The chart's PDF should be regenerated and uploaded on every successful save, so the PDF always matches what was saved.

Today the save path in the chart view model finishes by clearing the unsaved-changes flag: it removes "IsSaveChanged5" and sets it back to false. Nothing after that rebuilds the chart's PDF, so the stored copy probably stays stale until something else rewrites it. The summary view models are getting the same fix. They call a helper on ExportChart right after a successful save, passing the record id and an ActionType, so the chart should follow that pattern rather than grow its own export logic. For the anesthetic chart, ExportChart.PdfExportAnestheticChart with ChartID and ActionType.Changed fits. The trailing true is probably what makes it upload as well as generate, but I still need to check its meaning.

I put the call after the flag reset, inside the save-success path, so a failed save never produces a PDF. This file needs using directives for EVVETIA.Objects.Constants (ActionType) and EVVETIA.Win.Classes (ExportChart). I use Changed only. This path runs on save of an existing ChartID, and I should confirm that a first save would not need Added, the way the summaries pick between the two. A test should pin down that a successful save triggers exactly one export for that ChartID, that the PDF includes the monitoring times, and that an unsuccessful save triggers no export.